The Zendadex NEO device classes no longer match the shared variable-identification and protocol definitions. Variable masks now belong to a namespace instead of a static class. The device code still refers to old generic names, such as a "test system state" function code for writing the clock, an INT8 variable type, and upper-case date/time value kinds. The device classes need to build against the current definitions and use protocol-specific names for what each request does. Reads and writes, including setting the device clock, must keep working.

Right now this device pulls in `VariableIdentification` with `using static`, so `MaskOfVar` resolves as a nested member. The date-time variable `R_DateTime` reads with code 4u and writes with `(uint)FunctionCode.TestSystemState`. That name says nothing about setting time, and it ties this device to a generic function-code enum. When variables are built dynamically from settings, the code checks `VariableDeviceType.INT8` to create a `SlaveVarSByte`. It also passes `SlaveVarDateTime.ValueTypes.DATE_TIME` and `.DATE` for the two date kinds.

`VariableIdentification` is now a namespace that holds a Zendadex NEO `MaskOfVar` enum, and the sibling device classes are moving to protocol-specific function codes. So I change the import to a plain `using`. I replace the time-write code with `FunctionCodeZendadexNEO.TimeWrite`, in line with how the other devices map their archive, parameter and current-value codes. I could keep the generic `FunctionCode` alongside, but then two code vocabularies would be mixed inside one device. The type and value-kind names change to `SBYTE`, `Normal` and `Date` to match what those enums now expose. The branch logic stays as it is: SBYTE still produces `SlaveVarSByte`, and the two date types still pick distinct value kinds.

The main risk is numeric. `TimeWrite` should equal the old write code for time, or clock writes silently change on the wire. That needs a check against the protocol enum. The same goes for `Normal`, which should behave like the former full date-time kind. A test should confirm that `R_DateTime` keeps read code 4 and the time-write code. It should also check that a dynamic SBYTE entry yields `SlaveVarSByte`, and that DATE_TIME and DATE entries produce `SlaveVarDateTime` with `Normal` and `Date` respectively.